The boiler implementation's sample history and schedule methods use a one-letter local, `h`, for two unrelated things: a list of history entries and a schedule. This makes the stub code harder to read. It also fits poorly with a wider naming cleanup across the SmartHome projects. The locals should get descriptive names, or be dropped where they add nothing. Behaviour and returned data must stay exactly the same.

Both lambdas in this boiler class name their local `h`. In the history method it is a List<HistoryInfo> holding five hard-coded messages, which is then returned through AsEnumerable. In the schedule method it is a ScheduleInfo with MinTemperature 24, MaxTemperature 30 and a list of day entries, and it is returned on the very next statement. The same name for a list and for a schedule tells the reader nothing. The rest of the codebase is getting the same treatment: names like `m`, `responce` and `MyHandler` are becoming `handler`, `webResponse` and `ApReplyHandler`.

For the list I use `history`, because it is built up over several Add calls and needs a name. For the schedule, a variable that only lives until the next line adds nothing, so I return the object initializer directly instead of renaming it. This is purely a readability change. The messages, their order, the unset Type and TemperatureType values, and AsEnumerable exposing the underlying list all stay as they are, and the existing comments still describe the code accurately. Nothing outside these two lambdas refers to the locals, so nothing else has to change. A test would only need to confirm that the five messages come back in order and that the schedule still reports 24 to 30 with the same days.